The address item and the sender item each set the same twelve properties in their constructors to make themselves fixed on the face. They must stay selectable and editable but never movable, removable, rotatable or resizable. Because the list is duplicated, one item can easily drift from the other. I want that behaviour defined once and shared by both.

Today the address item sets the flags right after ShowAddressInfo, and the sender item sets them right after ShowSender. The flags are IsSelectable true, IsRemovable false, CanMove, CanChangeMovableState, CanDetileSetting, CanAlign, CanRotate, CanMultiSelect, CanMoveWorkSpace and CanMoveCenter false, and both thumb visibilities Collapsed. The two copies are identical line for line. If a new capability flag is added to the base class later, someone has to remember to add it in both places. I'll put a protected helper in the base class that already declares these properties and GetOwnerWindow. Both constructors then call it at the same point where the flags were set before.

Putting it in the base class keeps the flags next to their declarations, and a future fixed-position item can call the same helper. Both items currently live in the same namespace, EPPlus.UI. I keep the call order unchanged so the flags are still set after ShowAddressInfo or ShowSender, as they are now.

This is a refactor, so behaviour should stay exactly the same. A test should construct each item and assert all twelve values.